The program's file flows (opening, saving, exporting) and many of its error paths stop on a modal message box or file dialog. Under Mono the tests cannot get past these: the dialog waits for a click that never comes, so any test reaching one hangs. We want tests to be able to answer these dialogs: press a chosen message box button, type a path into an open or save dialog and accept it. They should also be able to check that the dialog really appeared and what its message said. Without this, the open, save and export paths stay untested.

The test environment module today only starts forms for tests. Nothing reacts to a modal dialog. When code under test calls ShowDialog or MessageBox.Show, that call runs its own message loop on the UI thread. The test method does not resume until the dialog closes. A second thread would be wrong, because it would touch controls across threads. What does run inside a modal loop is a System.Windows.Forms.Timer, because its ticks are dispatched by whatever loop is pumping. So I arm a timer before the call. Every 50 ms it scans Application.OpenForms for a visible form whose type name matches. It acts on that form and records that it ran. The test gets that flag back so it can assert the dialog really showed.

The timer must stop before the action runs. Pressing a button can close one dialog and open another with its own nested loop, and a still-running timer would fire again. The other option was routing every MessageBox and file dialog in the program through a replaceable interface. That would touch a lot of program code just for testing, and the timer approach needs none.

The details depend on Mono's internals, so they are fragile. Mono's message box is a form named MessageBoxForm. Its text probably sits in a private field, msgbox_text, which I read by reflection before clicking so the test can check the message. File dialogs show up as DialogForm. I look for the file name box as a plain ComboBox in DropDown style, matching the exact type so derived combo boxes are skipped. Then I click "Open" or "Save". Button texts carry & mnemonics, so I strip them before comparing. A small recursive Find walks nested controls depth first. If a dialog never appears, the timer keeps ticking harmlessly, and the returned flag is what lets a test catch that. Tests should pin down that the expected dialog showed, the exact message text, and that choosing a path really loads or writes that file.